When the checador test's second sync fails, the failure only says the count was expected to be 0. Since that result already carries a success flag and a message, the failure should instead show whether the call succeeded and what the service said, so a failing run can be diagnosed directly.

The test calls SincronizarChecadorAsync twice. The first call must store three marcajes. The second must store none because they already exist. Today the second check only compares Datos to 0. If the repeated sync fails outright, for example with an error about a duplicate key, Datos is probably 0 anyway, so the assertion passes and hides the error. If it returns some other number, the output shows only the two numbers and not the reason.

I'll keep the result of the repeated call in a variable. The assertion will require both IsExito and Datos == 0, and it will pass Mensaje as the failure text. Assert.Equal cannot take a custom message in xUnit, so Assert.True with a message is the simple choice. I'm leaving the first sync and the later checks on raw marcajes and the saved report as they are, and nothing else has to change.